Fruit's touch-release, balloon voice-over and welcome-response code is hard to read. It is full of explicit float casts on values that C# already promotes to float. It uses throwaway locals named `num` and `text` that say nothing about what they hold. Clean up these spots so the intent is obvious at a glance, for example that the string is the name of a clip to load. Behaviour must not change: the horizontal swipe multiplier, the random voice-line pick, the Android clip swap and the random spin must all give exactly the same results as today.

Right now, when a touch is released, Fruit works out `xMult` by comparing `touchStopXPos` against half the screen width. Then it divides the offset by the width of the right or left half. Every use of `Screen.width` there is wrapped in `(float)`. The launch code in the same style multiplies `Vector3.forward` by `(float)Random.Range(-25, 25)`. In the balloon and welcome-response voice-over methods, a random index goes into `num`, the chosen entry goes into `text`, and `text` then flows into the Android check (balloon) or the empty-name check (welcome) and `Resources.Load`. None of this is wrong. It is just noisy, and `text` hides the fact that the string is an audio clip name.

The casts can go because each expression already has a float operand. `Screen.width / 2f` divides by a float literal, so the int is promoted and the division stays floating-point. `Screen.width - Screen.width / 2f` is int minus float, which is float. `touchStopXPos` is compared against a float either way. I have to keep the `2f` suffix. Writing `/ 2` would silently turn this into integer division and shift the centre on odd widths, which is the one real trap in this cleanup. For the torque, `Random.Range(-25, 25)` still picks the int overload because both arguments are int literals. The int result converts implicitly for the `Vector3 * float` operator, so the spin stays in the -25 to 24 range the comment describes.

For the voice-over methods I am inlining the index into the array access and renaming the local to `clipName`. I considered pulling the pick-a-random-entry logic into a shared helper, since both methods repeat it. But that adds a new member for a two-line pattern, and it would blur the differences between the two paths. The welcome path guards on `Length > 0` and on an empty name; the balloon path does neither. Keeping each method self-contained with a clearer name is the smaller and safer edit. I am deliberately leaving the control flow alone, including the Android swap to `vo_Starfruit_StarringMe_Droid` and the coroutine that reads `currAudioClip.length`.

Nothing outside this file should need to change. The edits are local expressions and local variable names, and no member signatures or serialized fields are touched.

A test or quick check should pin down the arithmetic. On a 1000-wide screen, a release at 750 should still give an `xMult` of 0.5. A release at 250 should give -0.5, and one at the exact centre should give 0. The balloon path should still load the Droid variant on Android when the StarringMe line is picked. The welcome path should still skip loading when the chosen name is empty. The applied torque should stay an integer value between -25 and 24.